The test scene only builds character prefabs Character00 through Character26. Any logic that refers to a character index of 27 or higher finds no prefab behind it. The scene should provide every character the game offers, so that tests covering the full roster can run.

The scene builder makes its character roster with Enumerable.Range(0, 27). That produces prefabs named Character00 to Character26, and each one gets a MeshFilter. The count is a literal, not taken from anywhere else. So if the game's character list grows to 31 entries, the scene still stops at 27. Code that indexes characters, such as unlocking, rarity, or the selection screen, would then probably hit an out-of-range index or a missing object for the last four. The smallest fix is to raise the count to 31, so prefabs run up to Character30. The zero-padded name format already covers two digits, so it needs no change.

Deriving the count from game data might be sturdier. I'll still check whether the real character array or rarity tables hold 31 entries, so the two stay in step. A test should select or unlock the highest-index character and confirm that its prefab resolves.